Every job test class makes its own temporary config folder, its own cleanup that quits the plugin and deletes the folder, and its own regex edit to switch a config key off. The earth-fill test's version rewrites every "EarthFill = true" in the file, whatever its section. I want all of these tests to share one setup and teardown, and one way of turning a key off within a named section.

Today EarthFillTests and ShovelTests each hold a ShovelWorld instance. That instance owns a temp root, exposes ConfigFile, and its Dispose quits the world and deletes the folder. StartTests, ConsoleTests and LadderPieceTests repeat the same root, Dispose and config-path code by hand. The earth-fill-off test flips the key with an unscoped replacement of "EarthFill = true". The other tests scope their replacement to a section header. So if another section ever gains an EarthFill key, this test would quietly change that key too.

I'll add one abstract base class. It owns the root, the config path and a Dispose that quits and deletes. It also has one helper that switches a key off within a named section, using the same section-scoped pattern the other tests already use. ShovelWorld then needs no state: it becomes static, and Start takes the root it should build in. I'm not making ShovelWorld itself the base, because the start, console and ladder tests have nothing to do with the shovel. One edge case: if the key isn't where the pattern expects, the replacement silently does nothing. The earth-fill test still catches that, because it asserts that no blocks are placed. Dispose calls World.Quit even after a test has already quit, so that probably has to stay harmless to call twice.